Clearing the SDV mapping cache deletes every file that a layer row in the status points to. That includes layers of the user's own data that were listed but never generated by the process. Only the files our process generated should be removed, and the user's own data must stay on disk.

The clearing loop in ClearSdvMappingCache walks mapAppStatus.LAYER. For every row whose WorkspacePath plus SourceName exists, it deletes the file or shapefile. It never checks who made the layer, so a user's soils.shp sitting in a data subfolder gets deleted along with our temp output. The fix is to also require IsProcessGenerated and that the row's PROCESSRow.ProcessId matches myCode. That keeps another process's generated layers alive too. The collected rows should then be removed from the status before it is written, so a stale listing doesn't point at deleted files. I also want the status to actually be written back after merging, and the layer rows to re-parent to inAppStatus.PROCESS[0]. That parent is probably the row I can count on, but it still needs a look.

The existing test covers map.lock and other.txt, with and without another running process. I'll extend it with a non-generated layer row pointing at data/soils.shp under the workspace. After clearing, the file listing of the top-level directory should be unchanged, and soils.shp must still exist in the subfolder.